Firmware update writes the wrong page when a hex record starts partway into a page. For example, a record at 0x1100 lies inside the page that starts at 0x1000, but the new page takes the record's own address as its start, so the device is told to write somewhere other than the page boundary. Pages must always be written at their own start address. Separately, the transfer progress counters should not be updated while another thread may be reading them.

When the page lookup finds no existing page for an address, it creates a new IntelHexDataRecord keyed on HexLineRecordAddress, which is the address of whichever hex line happened to land in that page first. If that line is not at the page boundary, the page's start is wrong, and so is every write command built from it. I already have OutByteStartAddress, the page's own start as a byte address. Records count addresses so that a byte address is one and a half times the record address. So I convert the byte address back with OutByteStartAddress - OutByteStartAddress / 3, which is two thirds of it and exact for page-aligned values. I prefer this to rounding HexLineRecordAddress down, because the byte-space page start is the value the lookup actually used, so the two cannot drift apart. A test should load a single record at 0x1100 and check that the bootloader control message carries the page start, 0x800 in card addressing (bytes 3, 0, 0x08, 0), and that the update ends with no error.

In the send path, TransferedBytes, ProgressPercent and the ReportProgress call run with no synchronisation. The update info is probably read from another thread, for example when the result or progress is checked. I wrap that block in lock (m_Lock) so the counter and the percentage always change together. Other places that touch m_UpdateInfo still need a look to make sure they take the same lock.